A new player starts with an empty item inventory. Pets already get a starting pet. Items have no matching starting set, so a fresh save has nothing to use or craft with. Designers want to set starting items in the inspector and have an empty save receive them.

Right now ItemInventory.Load takes no arguments. It wraps whatever Database.PlayerSaveGame.ItemInventory.Convert() returns, so a brand-new save produces an empty Inventory list. PetInventory.Load already receives a starting pet and default pet data from the database component. Items have no equivalent. I'll follow the same pattern: the database gets a serialized startingInventory list, and Load takes it as a parameter. This keeps ItemInventory free of any scene or asset references.

I use "inventory is empty" as the condition. It is imperfect, because a player who spends everything would get the starting items again on the next load. It matches the intent for an empty save, though, and there is no separate "new save" flag I can rely on. Clarifying that is probably a job for later. I copy each entry rather than assign the serialized list, so runtime changes never mutate the designer-authored data. A test should load from an empty save and get exactly those ItemId/Qty pairs. It should also show that a non-empty save stays untouched, and that changing the loaded inventory leaves the source list alone.